Several A4 and tax receipt layouts print company details (logo, second logo, signature, header lines, header and footer notes, balance, bank details and similar) from settings that the shared settings record does not hold. The receipts look these up under names and in a place that do not line up with the record, so they cannot read these details. Every receipt should take its company details and show/hide switches from the one company settings record. The printed content and its visibility should then follow configuration, so users get consistent receipts across layouts.

The structure in this support module already carries part of the company's print settings. It has CompanyName, Street, Area, LogoFile, StampFile and SealFile, HeaderLine1 and HeaderLine2, several header and footer texts, and switches such as ShowLogo, ShowDate, ShowStamp, ShowSeal and ShowPhone. Next to these sit housekeeping fields like Sequence, Count, IsDeleted, LastPosition, CalculationMode and PBrowseFlag. The receipt classes (arReceiptA404, arReceiptA405, arReceiptA409 and probably others) reach for much more. They use ShowSignature and SignatureFile, ShowHeader1 and ShowHeader2, ShowSecondLogo and SecondLogoFile, ShowHeaderNote and HeaderNote, and ShowBalance. They read these through RecordStore.Defaults, sometimes under names like Header1 or ShowHeaderLine1 that do not match what the record calls them.

The cause is that the receipts and the settings record have drifted apart. I want the receipts to read these values from RecordStore.Product and use the names that already exist there. Header1 becomes HeaderLine1 and ShowHeaderLine1 becomes ShowHeader1. For that to work, this structure has to declare every field the receipts use. I group the new fields by purpose, each group with a short summary. There is one set for the A4 receipts: address extras, bank name, job and PO numbers, top, bottom, header and footer notes, and switches like ShowTopNote, ShowBalance and IsBilingual. There is one set for the tax receipts: address parts, second phone and fax, bank account, caption and legend texts, second logo, and switches like ShowHeader1, ShowHeader2, ShowHeaderNote, ShowFooterNote and ShowSecondLogo. A third set holds general company details such as Mobile, TradeName, SignatureFile, LicenseNo and ShowSignature, along with UseLocalLabels, which picks the local caption set.

The other route the code suggests is to put these fields on whatever type backs Defaults, or to give each receipt its own lookup. I am not taking it. The logo, date and header-line values the receipts already use live in this record, and splitting company details across two records would let them drift apart again. One record with one name per value keeps every layout consistent. I leave untouched the references to Defaults that the receipts keep, such as arReceiptA405 still reading Defaults.LogoFile.

On edge cases, the new fields start out with no text and every switch off. Each receipt checks the switch before using the text, so an unset record simply hides those sections. Header 1 is also trimmed and skipped when blank. I still need to check how the record gets filled and whether anything depends on its field order or size. The doc comment about the row being read by DatabaseModule.LoadSettings "one field per column in its order" needs a look, because the new fields sit between existing ones. The loading code also probably needs to populate the new members, or they will stay at their empty defaults.

A test should confirm that every receipt compiles against RecordStore.Product with the field names it now uses. With the switches set and texts filled, the logo, second logo, signature, header lines, header note and balance should appear. With the switches left off, those elements should stay hidden or at their designed defaults. A blank HeaderLine1 should not overwrite the header label.